The question-group merge code names its target-parent local `qgPrentTarget`, a typo that makes it hard to read and search. It should read as the parent group found in the target. This fits a wider cleanup of misspelled and unclear local names across the agency engine. Behaviour must not change.

In the merge loop, the code looks up the source group's parent in the target question set with `qstTarget.FindQuestionGroup(qgsrc.ParentQuestionGroup?.Identifier)`. If that lookup returns null and `qgTarget` is also null, the group is added at top level. Otherwise a missing `qgTarget` is created through `AddNewSubQuestionGroup` on that parent. The local holding the parent is spelled `qgPrentTarget`. Someone searching for "Parent" misses it, and it looks like a mistake next to `qgTarget` and `qgsrc`.

I'll rename it to `qgParentTarget`, keeping the `qg` prefix convention rather than inventing a new form. It is a local only, so its declaration, the null check and the `AddNewSubQuestionGroup` call are the only places to change. Nothing outside the method refers to it. No new test is needed. The existing merge tests should still pass, including the top-level fallback when the parent failed to merge.